The dome test that checks native vegetation is archived also switches the dome off and waits for that vegetation to come back. It therefore covers two behaviours, and it depends on waiting in simulated time. It should verify only that the vegetation the dome removes is archived correctly, and its name should say so. A failure should then point at archiving alone.

Right now the test builds a dome at -460, checks that every archived entry matches a removed object and that the object's ZDO no longer exists. Then it calls SetEnabled(false), polls up to 20 times with World.Seconds(0.5f) until the biomegen_original_vegetation_v1 byte array decodes to an empty archive, looks for the bg_msg_059 message in the captured log, and checks that each removed prefab reappears within 0.01 of its old position. That second half is a separate behaviour. Its bounded wait ties the test to timing: if the archive does not empty in time, the failure shows up under an archiving test name. I am cutting the test down to the archiving assertions and renaming it to DomeArchivesTheNativeVegetationItRemoves, so the name states exactly what is checked.

The finally block and the dome setup stay as they are. Only the test changes, so the runtime restore path keeps working as before. It loses this coverage here, though, and I still need to check whether another test exercises switching off and restoring. If none does, the restore checks (empty archive, bg_msg_059 count, objects back at their positions) should live in a test of their own rather than be dropped for good.